The Add Project Item dialog is confusing to read and to call. Its public property `SelectedItem` and the constructor's `selectedItem` parameter actually hold a `Type`. Inside the dialog, that name collides with the list view's own `SelectedItem`, which holds the chosen list entry. The attribute reads also go through `dynamic`, so a renamed attribute member would only fail when the dialog runs. The goal is a dialog whose public surface plainly says it returns the chosen item type. Its attribute reads should be checked when it is built, and its behaviour should not change.

Today `AddProjectItem` exposes `SelectedItem`, a `Type`, and takes a `selectedItem` constructor argument that is also a `Type`. The constructor then fills `lvItems` with `ListViewUIIconItem` entries. When a type was given, it preselects one by assigning `this.lvItems.SelectedItem` from a query that compares each entry's `Type` against `this.SelectedItem`. With two different things both called `SelectedItem` on one line, that line is easy to misread. The selection-changed handler writes the chosen entry's `Type` back into the property, and the caller passes it to `CreateChildItem`. The name describes none of this. The attribute loop already tests each attribute with `is ItemDescriptionAttribute`, `ItemTitleAttribute` and `ItemIconAttribute`, yet it reads `Description`, `Title` and `Icon` through `(dynamic)`. That throws away the compile-time check the type test just gave us.

I will rename the property to `SelectedType` and the parameter to `selectedType`. I will also replace each `dynamic` cast with a cast to the attribute type the branch already tested. I prefer a plain cast over pattern variables or `OfType` because the loop stays the same shape and the change stays small. I am not restructuring the preselect line. Its `First()` still throws if the given type is not in the list, as the existing comment says. Leaving that alone keeps this change a rename.

The caller in the main window reads `addProjectDlg.SelectedItem`, so it has to switch to `SelectedType`. Any other constructions of the dialog that use a named `selectedItem:` argument probably need updating too, and I still need to search for them. The null check before preselection and the early return in the selection handler, which keeps the last pick when the selection is cleared, stay as they are.

A test should open the dialog with a known type and confirm that the matching list entry is selected and that `SelectedType` equals that type. It should then change the list selection and confirm that `SelectedType` follows it and the name box gets the title plus "1". It should also confirm that title, description and icon are still read from the attributes.